The OLAP XMLA provider's references to QueryAxis, QueryMemberSet and QueryMeasureSet should always mean the SQL Analysis Services 2008 versions. It also carries an import it no longer needs. The wanted outcome is a clean, unambiguous build with the correct query types used throughout.

This file imports Infragistics.Olap.Data, Data.Base, Data.Xmla and Data.Xmla.SqlAnalysisServices2008 all at once. The SqlAnalysisServices2008 QueryAxis and QueryMemberSet derive from base types and pass their arguments straight to them. The base types are probably in one of the other imported namespaces under the same simple names. If so, a bare QueryAxis here is ambiguous, or may quietly bind to the wrong type. The file already has a SqlAnalysisServices2008 namespace alias, and I could prefix every use with it. Per-type aliases are better: they fix the binding in one place and leave every call site unchanged. I still need to confirm that QueryMeasureSet really exists in that namespace.

The ServiceReference_Xmla import looks unused. After dropping it, I need to check the build for any type that came only from there. The derived constructors now take optional trailing arguments, so existing calls with fewer arguments should still resolve. A test should build a query through this provider and assert that its axes and sets are the SqlAnalysisServices2008 types.